The link-transfer screen (frmTransfLigacao) reports the current holder's open debt wrongly. The debt totals and the "Faturas em Aberto" list query the Fatwin `nf` table using the holder's code typed in txtCodConsAtual. That value is the local `consumidor` id, but `nf.cons_id` holds the holder's Fatwin code. As a result the screen shows another customer's bills, or none at all. It should look up the bills under the holder's Fatwin code. A holder with no Fatwin code should behave the way a blank code does today.

Right now both places that read Fatwin bills build `WHERE cons_id = CLng(Val(txtCodConsAtual.Text))`. These are the debt summary (sum of `valortot`, count, unid_id) and the invoice list opened in frmResultado. Val turns blank or non-numeric text into 0. The trouble is that txtCodConsAtual holds our own `consumidor.id`, while `nf.cons_id` is keyed by the Fatwin consumer code. That code is stored per holder in `consumidor.consreg_fatwin`. The two numbering schemes differ, so the filter matches the wrong rows.

The fix is to convert the id before building the filter. I'll call GetValorCampoTabela for `consreg_fatwin` from `consumidor` where `id` = the parsed text box value, with a default of 0. A missing holder, or one with no Fatwin code, then still ends up filtering on cons_id 0, which matches today's behaviour for a blank code. I'm wrapping the result in CLng. That keeps the value numeric in the SQL, but it does not guard against a NULL or empty result. I would check that GetValorCampoTabela really returns the default in that case rather than an empty string.

Both queries have to change the same way. The existing comment says the list filter must match LocalizarUCsComDivida so the totals and the bills shown agree. A test should set up a holder whose `consreg_fatwin` differs from its id, plus overdue `nf` rows under the Fatwin code. It should then assert that both the total and the listed bills come from those rows. A holder with no Fatwin code should fall back to cons_id 0.